Tests that follow one another sometimes interfere. Jobs in one test start commands without waiting for them, and those commands can still be running when the next test's reset clears the host state. Reset should only go ahead once those leftover commands have finished, so each test starts clean.

Reset currently creates HostDir, deletes last-input and clears the files under the winhost folder in Bin, all straight away. If the previous test's job launched a cmd.exe command and moved on, that process can still be running. It may write last-input or touch the winhost files after Reset has cleared them, so that state leaks into the next test. The product code starts these commands without waiting, and I don't want to change it just so tests can get process handles. Instead, at the top of Reset, I use WaitUntil to wait until no process under /proc has "cmd.exe" in its cmdline. WaitUntil probably has its own timeout, which I still need to confirm.

The main edge case is a race. A process can exit between listing /proc and reading its cmdline, and some entries are not readable. So I read through a small helper that returns an empty string on any exception. cmdline is NUL-separated, but a plain Contains check still matches. A test should run a job that starts a slow command, then call Reset, and check that the next test sees no stale last-input.